The air-unlock status rule for reservations lives in a view model as a copy of the base class's rule for packages, including the hard-coded English status messages. I want one shared rule for both item types, with messages that come from the app's localized resources.

Today the view model in SYBEZO.Core.ViewModels has its own CheckAndSetAirUnlockStatus(Reservation). It copies the Package version in the Mvvm base line for line. Both AND CanRemoteOpen, the ranged IsAirUnlockAvailable and IsBluetoothEnabled(), then set IsAirUnlockVisible from CanRemoteOpen. Both also pick between two literal English strings, "Move closer to the locker to open it." and "Turn on Bluetooth to open the locker." Any change to the rule or the wording has to be made in two places, and the strings can't be translated.

My plan is to move the Reservation overload into the base class next to the Package one, so callers keep the same name. Both overloads then share one private helper that returns an empty string when the item is available. Otherwise it looks up "MoveCloserToOpen" or "TurnOnBluetoothToOpen" through AppResourceManager. That helper calls IsBluetoothEnabled() a second time, so the message and the availability could disagree if Bluetooth toggles between the two calls. I accept that for now. The resource keys still need a look in each resource file. Tests should cover both types: the visibility, the availability, and which message appears with Bluetooth off versus out of range.